The OperationType enum carries two pairs of members that mean the same thing: Add duplicates Create, and Del duplicates Delete. Callers pick between them inconsistently, which makes matching on the operation fragile. Collapse the enum to one member per meaning and keep the group-buy payment flow working as before.

In the fresh-weight payment view model, the method that handles toggling a payment option sends OperationType.Add when the box is checked, and also when a group-buy row is unchecked without an explicit isDelete. Otherwise it sends OperationType.Del and calls CheckCount. The consumer that reads tuple.action compares against Add to decide whether to build or replace the group-buy row. Since Create and Delete already exist in the enum, I am dropping Add and Del and mapping each use to Create or Delete instead of keeping aliases. Aliases would leave the ambiguity in place.

The producer and every consumer have to switch together. A consumer still checking Add would no longer compile, which is the point. Any place that compares against Delete needs a look, because unchecking now sends that value too. A test should pin down that a checked option and an unchecked group-buy row both arrive as Create, and that an unchecked ordinary option arrives as Delete and still triggers CheckCount.